Several local variables in the Places.Tapas.UI.Model code have vague, misleading or misspelled names. Examples are `o` for a device response and `availablePlaces` for what is really a list of music providers. This makes the provider-lookup logic hard to follow. Rename them so each name says what it holds, with no change in behaviour.

In this file, the cache-filling path calls `device.GetAvailableProvidersPerPlace()` and stores the result in `o`, then reads `o.Response.Places.PlaceProviders`. The single-letter name hides that this is a response document. A little further on, the method that checks for SevenDigital stores the result of `ProvidersForPlaces(Place.Music)` in `availablePlaces`. That name suggests a list of places, but the value is the providers for the music place, and the `Contains(Provider.SevenDigital)` check reads wrongly because of it. I'll rename these to `response` and `musicProviders`. The second name also matches what the search code in a sibling file already uses for the same call.

This is a rename only. The calls, the cache comment and the true/false result stay as they are. I'm leaving the if/else that returns booleans untouched so the change stays limited to names. The same cleanup runs through other files in this namespace, such as `responsedRadio`, `lol`/`pif` and `Channel` as a local. Those changes are mechanical. No new test is needed beyond checking that everything still builds and the existing behaviour holds.